In the barcode scanner settings dialog, the device text box is the first control to get focus when the dialog opens. If someone scans a code to test the scanner, the scanned keystrokes can end up changing the device setting instead of just showing up in the read-only test field. The test field should have focus first, so that a test scan changes nothing else.

Right now txtDevice has TabIndex 0 and txtBarcode has TabIndex 1, so the device box gets focus when the form opens. The constructor creates a BarcodeReader on the form and sets its BarcodeHandler to put the scanned code into txtBarcode.Text. A scanner behaves like a keyboard, though, so its keystrokes probably also reach whichever control has focus, and with the current order that is the device field. Swapping the two TabIndex values gives txtBarcode, which is read-only, the focus first. Any stray keystrokes then land somewhere harmless, while the handler still fills in the code. I'd rather do this than add code that grabs focus or filters keys, because the tab order already controls which control starts with focus.

I'll also move both text boxes from x=150 to x=170 and shrink them from width 262 to 242, so their right edge stays at 412. That leaves more room for the labels, which probably need it. The constructor comment should say why the test field comes first. A test should open the dialog, simulate a scan, and check that txtDevice.Text still holds what was loaded from barcodeSettings while txtBarcode shows the scanned code.